The first-time purchase bonus should not start the moment a never-paying player opens the store. It should start only once they reach the level meant for showing the first-time purchase. Its percentage should come from freshly loaded server vars, and the promotion panel should appear then. Today it starts at any level, based on whatever server vars are already cached.

Right now StartFirstTimeIAPPromotion sets isDoingFirstTimeBonus and calls SendPromotionStateChange(true) as soon as the store opens. It does this whenever totalIAPBought is 0 and the cached serverVars.firstTimeBonusPercentage is above 0f, at any level. I want two changes. The gate becomes playerInfo.level being at least GHConst.LEVEL_TO_SHOW_FIRST_TIME_PURCHASE instead of the cached percentage. And starting the bonus should call serverHandler.LoadServerVarsFromServer rather than showing it straight away. The promotion then surfaces in CheckAndStartRunningIAPPromotionTimer, which already runs after the vars load, and probably after a failed load too, though that needs a look. That method sends the state change when isDoingFirstTimeBonus is set and then returns as before. Deferring the show this way means the panel reads a fresh percentage instead of a possibly stale one. The check against an active timed promotion stays as it is.

The test should open the store at LEVEL_TO_SHOW_FIRST_TIME_PURCHASE - 1 and assert the bonus does not start. It then reaches the level, reopens the store by switching tabs, and asserts that isDoingFirstTimeBonus is true and an IAPPromotionPanelScript exists. That last check relies on the test harness completing the server-vars load.